The chart's data-change watching breaks when a data recordset is removed from the drawing. After a recordset is deleted, the drawing can be left listening to the one that is going away and stop following the remaining one. Re-running setup can also stack up duplicate listeners. A refresh from the data source should still bring the pages in step after recordsets are added or removed.

Today _setupDataRecordsetEvents only clears the existing advise when the drawing has no recordsets. Otherwise it takes DataRecordsets[1].EventList and adds a new advise for evtDataRecordsetChanges without deleting the old one. It runs again on evtDataRecordsetDelete, and Visio probably raises that event while the leaving recordset is still in the collection. So Count is not zero, index 1 may be the recordset being deleted, and we re-attach to it. Any earlier advise is left alive as well.

My fix is to always delete _dataRecordsetChanged first. Then I pass the event's subject into the method as the recordset that is leaving. I choose the first DataRecordset that is not that one, by casting the collection with LINQ, which needs System.Linq. If there is none, _visDrEvents is cleared. Other callers pass nothing, so they keep the plain "first recordset" behaviour. The != check compares the COM wrappers, and I expect the same RCW comes back for the same recordset, but that is worth confirming.

Tests should pin down three cases. Deleting the only recordset leaves no advise. Deleting one of two keeps changes flowing from the survivor. An owDataRefresh after an edited CSV updates the chart exactly once.